Battle tests need to drive the real partner window from inside the battle menu. One test changes the partner while it is mid-attack. Another plays the partner lesson that starts on the first card drop. Today the partner test helpers only hand back a window that has already been opened and filled. They also keep card-id lookup private. Battle tests cannot get a built but unopened partner screen to wire into the menu and open through a tap.

Right now OpenPartners does everything in one go. It builds the menu, registers the skill-unlock prefab and the ui_partner_info screen, and creates the PartnerUI with a filled cell prefab and three hidden violet coins. It then calls ui.Open(), waits until Items(ui) has three entries, and runs three more frames for the partner icons. A battle test wants that same set-up but has to assign the screen to menu.uiPartner. The opening should then come from OnClickPartnerBtn, so the tutorial sees it inside the tap. I'll split the build step into its own internal helper, PartnerScreen, which returns the closed UI. OpenPartners calls the helper and then keeps its old open-and-wait tail, so the existing partner tests behave as before.

The helper leaves out GearKit.Menu(). The battle side's PartnerMenu calls that itself before TouchMenu. I also rename the cell child from "item" to "partnerItemUI". That way the tutorial's tap-through can probably find the cell by the object name its table row gives, though the exact name should be checked against the tutorial table. CardId becomes internal so a battle test can pick the 702 cell. The battle tests should pin down two things: the partner is replaced mid-attack while the mob still lives, and the lesson runs until Aria is summoned.